The races against the computer, Track1AI through Track18AI, cannot be played today: the scene setup for them is empty, so none of those eighteen tracks builds anything. Each should offer a full race: the player's car and a computer car on separate lanes of the same track, a start line that counts down 3, 2, 1, GO, shows laps and a win or lose result with restart, menu and next-track buttons, plus touch control and pause. A won race should award one to three stars from the drift score, and the next track should only open once stars are earned.

Right now the AiRaces setup only carries a placeholder comment and an empty body. Nothing registers Track1AI to Track18AI in the scene table, so loading any of them probably finds no builder. The eighteen tracks share one layout, so I want a single AiRace builder and a loop from 1 to 18 that maps every "Track" + n + "AI" name to it, rather than eighteen near-identical entries.

The rig has the player's slot car on a path of radius 10 with ControllerAiMode and CarScriptAiMode, and the computer's on an outer lane of radius 11.5 with ControllerAi, CarScriptAi, CadutaCasualeAI and RilevamentoContattoAI. Posizionamento and RotazioneAssoluta are wired to the Character and CharacterAI objects. I set forOneStar to 1000 and rely on forThreeStars being 2000, which I still need to confirm in CarScriptAiMode. Player inertia is 0.005. The computer's MaXVelAI is 0.08, which I reckon at about 12.5 s a lap against a 10 s best for the player, so a clean drive wins and reckless driving loses. The CheckpointAiMode gate sits on the player's path, and the scene also gets a Touch object with IntefacciaTouch and an AudioSource, and a Pausa object.

CarScriptAiMode and CheckpointAiMode each hold many widget fields: stars, drift score, penalty and total, countdown labels, result text and buttons. Wiring each by hand would be repetitive, so I add a small Hidden helper. For each named field it creates a child with that name, adds a component of the field's declared type, assigns it, and deactivates the child until the script shows it. GetField with no flags only finds public fields, so a misspelt or private name returns null and fails at setup. That loud failure suits fixed names. The countdown and win labels get their text ("3", "2", "1", "GO", "You win!") after the components exist.

Tests should check that the countdown labels stay hidden before the lap label appears and then come in order. A won race should show "You win!", save TrackNStars, and let Next load the following AI track. Holding the throttle should lose and leave Next inactive, with Next loading the following track only if stars are already saved. The star count should follow the 1000 and 2000 thresholds after a 5000 reset penalty and never drop below a saved count. Restart and back-to-menu should load the right levels.